The database template constructors and several nearby files are full of casts that do nothing, such as `(byte)1` on a literal. They add noise and obscure the casts that really matter. Remove the redundant ones so the code reads cleanly and behaves exactly as before.

Both `SelvTemplate` constructors, the one taking a `fileType` and the parameterless one that uses 'F', set `m_Version` with `(byte)1`. The cast is redundant because a constant int that fits the target type converts implicitly. The line right below it is different: `m_HeaderType` uses `unchecked((byte)-2)` to store 0xFE. That cast changes the value and is needed, so I keep it and only drop the `(byte)` on the version. Leaving the needed casts alone is the whole point. If every cast stays, the one that carries meaning looks like more noise.

I'm applying the same cleanup in related files. That covers `(uint)0` on `numberdevices`, the casts on column-info properties in the property getter, and the `(int)` around the shifted byte sum. For each one I check that the operand already has the target type or converts implicitly. The existing tests should pass unchanged, with `m_Version` equal to 1 and `m_HeaderType` equal to 254.